The OK/yes-no popup and the exit popup each keep their own private copy of the same helper. That helper turns a sender plus a method name into a UI event callback, and it binds the callback's return value to a named field on the popup. The two copies are identical and can drift apart if only one gets fixed. There should be a single shared implementation that both popups use. Every popup's callbacks must behave exactly as they do today.

Right now ScriptPopupOk has a private Make_ED(_sender, _method, _field). It returns null if either the sender or the method name is null. Otherwise it builds an EventDelegate on the sender and points the first parameter at `this`, using the given field name, either "m_Ok_return" or "m_Cancel_return". ScriptPopupExit has a copy of the same method, line for line. The only thing that depends on which class it lives in is `this`, the object whose field the callback reads.

Because of that, I can't simply make one copy static and call it from the other class, since `this` would be wrong there. The helper needs the popup passed in explicitly. So I'll make it public static on ScriptPopupOk with a leading _popup parameter, assign _popup to parameters[0].obj, and have each caller pass `this`. I thought about a shared base class or a separate utility class. A static on the existing class is the smallest step, and a comment there will say that ScriptPopupExit uses it too. ScriptPopupExit then drops its own copy and calls ScriptPopupOk.Make_ED. Both classes still name their fields m_Ok_return and m_Cancel_return, so the field strings stay valid. I should still check that those fields are public, or at least reachable by reflection, on the exit popup as before.

The null checks don't change, so a missing sender or method still produces a null delegate. Any test should confirm three things. The delegate's parameter object is the calling popup. The field name matches. A null sender or method still gives null for both popups.